The tournament-end code in Game carries single-use temporaries that add noise without meaning. The loop start index is held in a one-letter local, the payout is copied into a local only to be added to the result, and the rank value has redundant parentheses. The same pattern appears in the AdsComponent profiling log. I want these tidied with no change in behaviour, because the payout logging is being used to track down a type issue.

In the tournament-finish path of Game, the starting index for the saved-spins loop goes into a local named j. The value is playerIndex when it is at or above tournamentMinPlace, and 0 otherwise. j is read once, as the loop's initial value. Further down, getTournamentPayout(playerIndex) goes into a decimal local named payout that is used only to add the "payout" entry. "rank" is added as (playerIndex + 1) with parentheses that do nothing. I'll inline all three: the ternary moves into the for initializer, the call goes straight into newResult.Add, and the extra parentheses go.

The payout change needs the most care. Today the value passes through a decimal local, so it is boxed as decimal. Once inlined, it is boxed as whatever getTournamentPayout returns. If that is not decimal, what gets saved changes. I still need to check the return type before I call this a pure refactor. The existing Debug.LogWarning lines print that type, which helps. In AdsComponent, the ss2 timestamp is inlined the same way. A test should confirm that tournamentHistory entries keep the same rank value and payout type, and that the loop still starts at the same index on either side of tournamentMinPlace.